In the uncompleted order editor, the grid of part numbers already assigned to an order line gives no way to print the Odette label for one of them. The operator has to leave the order and open the Odette print form some other way to print it. Double-clicking an assigned part number in that grid should open its Odette label, ready to print.

The order editor form sets up AssignedPartNumbersISDataGridView by making key columns visible and hiding the ignored columns, but it attaches no double-click handling. The Odette print form already exists as a Spring object named "PrintOfOdette" and takes the part number through its "EditedObject" parameter. So I only need to hook CellDoubleClick in the same setup code and open that form modally with the row's DataBoundItem. I am fetching it through ContextRegistry as an ISForm rather than constructing it directly, so it gets its configured dependencies, such as the label printer, the same way other forms do. A double-click on the column header arrives with RowIndex below zero, and I skip it there.

For the test, I am moving the existing Odette printing test out of the label-forms tests and into the order-editor flow. The new test builds an order and a part number with a package pass, assigns it, double-clicks row 0, and presses print in the dialog. It then checks the label fields. This needs a test helper that performs a double-click on a grid row by invoking OnCellDoubleClick. NewLabelFolder also has to become internal so the order-editor test can use it.